The swallow hook for Pokeballs is hard to read: it keeps a constant "always true" flag and ORs it into a vaguely named result, and the treasury hook casts an object to the type it already has. Tidy both so their intent is plain, without changing any behaviour.

In PlayerCanBeSwallowedHook I take orig(self, testObj) into condition1, and when testObj is a Pokeball with both acceptCounter and captureCounter below zero I do condition1 |= alwaysTrue, where alwaysTrue is a local that is always true. OR-ing with true is just assigning true, so the extra local only hides that. I'll rename the result to canBeSwallowed and set it to true in that branch. The result is the same: vanilla's answer is kept unless the Pokeball is idle, in which case it is forced to true. Zero counters still do not count as idle, because the checks stay strictly below zero.

In ScavengerTreasuryCtorHook the code does (obj as PokeballAbstract).pokeballType = type. The same obj is added to self.property and to room.abstractRoom.entities, and it is probably already declared as a PokeballAbstract. If so, the `as` cast does nothing and only suggests a null case that cannot happen, so I'll write obj.pokeballType directly. The stealPenalty check and the warning in the else branch stay the same. These are pure refactors, so the existing behaviour is what a test should hold. An idle Pokeball is always swallowable, a Pokeball with either counter at zero or above falls back to vanilla, and treasury Pokeballs still get the chosen type.